The start-of-year report in the main game loop stores the strongest and weakest kingdom names in variables named after kings. That misreads as rulers and is hard to follow. Those names should say what they hold, and the message players see should not change.

When a new year starts with more than one kingdom left, the code orders `_kingdoms` by descending `Score`. It takes `First().Name` as the strongest and `Last().Name` as the weakest, and passes them to `GameUI.FormatSuccess` and `GameUI.FormatDanger` in the year message. The values are kingdom names, but the locals are called `strongestKing` and `weakestKing`, which suggests a ruler. This is the same kind of misleading or misspelled naming being cleaned up elsewhere, such as `_pageSize` holding a page count and `_kingdomButtoms`.

I am only renaming these to `strongestKingdom` and `weakestKingdom`. The code also sorts twice and could sort once, but I want no change in behaviour here, including how ties fall. The win branch still guarantees at least two kingdoms, so `First` and `Last` stay safe. A check should confirm that the shown message text is identical before and after the rename.